Changing a carpet image on a homesite slot whose index lies beyond the next free position breaks the carpet list, and a non-primary carpet overwrites the overall Size. Any index should be accepted, with the gaps filled, and only the first carpet should set Size.

Right now ChangeCarpetImage sets Size from every call, whatever the index. So a secondary carpet at index 2 silently changes the size that belongs to the primary one. When the index is at or past _moveCarpets.Count, the method instantiates a single clone of MoveCarpet. That is fine when index equals Count. When index is larger, the new carpet lands at the wrong list position and _moveCarpetOffsets falls out of step with the indices callers use. I'll set Size only when index is 0.

For the gap, the simplest approach that keeps the existing single-clone branch intact is to pad first. While index is greater than Count, I clone MoveCarpet under its parent with worldPositionStays false. I deactivate each filler, since a clone inherits MoveCarpet's active state, and add a zero offset alongside it. Once padding is done, index equals Count and the existing branch creates the real carpet at the right slot. A test should call the method with index 3 on an empty list and check that there are four carpets and four offsets, that only index 3 is active, and that Size is unchanged unless index is 0.